The plant body selection button script, gui_plant_body_s, is hard to read because nearly every expression is wrapped in casts that do nothing: float casts around values that are already float, Texture casts on textures, Object casts on prefabs, and a Component cast just to reach gameObject. This hides the actual layout and input logic and makes review slow. I want these redundant casts cleared out, as in the sibling GUI scripts, with the button drawing, hit testing, greying and leg-part spawning behaving exactly as they do today.

Right now gui_plant_body_s does four things. Start sizes the button from fixed fractions of Screen.width and Screen.height and copies that rect into the mask fields. Update waits for time to reach 5, then tests the mouse and touches against the mask using strict bounds. OnGUI greys the button when plant_s.process is above zero, scales it around its centre, and draws the frame plus one of six body images picked by curr_body. press, when process equals 0, plays the select sound, destroys everything tagged part_buttons, spawns six leg part prefabs and sets my_button on each. None of this is wrong. The issue is that casts bury it, and this cleanup is also being applied to plant_part_leg5_s, gui_plant_back_s and repair_on_button_s, so this file should follow the same pattern.

Every cast here can go without changing meaning. Multiplying an int Screen.width by a float literal already gives float, so the outer (float) is a no-op and rounding stays the same. mousePosition.x is float, and an int minus a float is float. The touch_y line casts only Screen.height before subtracting, which produces the same float as letting the compiler promote it. The Color constructor and Quaternion.Euler take floats, and the integer literals 0 and 1 convert implicitly and exactly. DrawTexture takes a Texture, so passing button_image or image_body0 through image_body5 is an implicit upcast, assuming those fields are Texture or a subclass, which the existing casts suggest. Destroy accepts any UnityEngine.Object, and a GameObject element converts to that. Since MonoBehaviour derives from Component, this.gameObject is the same member as ((Component)this).gameObject.

The one spot I need to think through is Instantiate. Without the Object cast on the argument, the compiler may pick the generic Instantiate<T>(T, Vector3, Quaternion) overload if the Unity version in use has it, instead of the Object one. The clone that comes back is the same, only its static type changes. For the leg parts I keep the (GameObject) cast on the result. If the generic overload was chosen and part_leg0 is a GameObject, the cast is harmless. If only the Object overload exists, the cast is still needed. GetComponent with the string name and the as cast also stay, because those decide which script instance each field gets. For sound_select the result is discarded, so the overload choice doesn't matter. I still need to check the declared types of sound_select and part_leg0 through part_leg5 so the call compiles cleanly.

I'm deliberately leaving the logic alone. That covers the repeated if blocks on curr_body, the strict comparisons in the touch test, the GetTouch(i) call that uses i while the loop counts with this.i, and the process checks, which are greater than zero in OnGUI and equal to zero in press. Tidying those would be a behavioural change mixed into a cast cleanup, and that belongs in its own review. The comments about the five-frame wait and about setting my_button in the same call stay as they are.

The edge cases are mostly about types. If any image field is declared as UnityEngine.Object rather than a Texture type, dropping its cast will break the build. The compiler will catch that, so a clean build is the first check. I should also confirm that no other script relies on the static type of the Instantiate call's return value.

For testing, I'd pin down that on a fixed resolution the button rect and mask come out numerically the same as before. A pointer inside the mask should still set scale to 1.1 and a pointer on the edge should still miss. The button should still draw with the 0.3 grey tint when process is positive and white otherwise, and the correct body image should show for curr_body 0 to 5. Pressing with process at 0 should still play the sound, clear the part_buttons objects, spawn six leg parts and point each one's my_button at this button's GameObject.